The store-settings lookup currently returns data for any caller, no matter what app key and auth key come with the request. Calls without valid credentials should be turned away with a clear failure status and message, so that store configuration and delivery-time details go only to authorised clients.

Right now the method builds its output holders (the StoreSettingDetails list and the DeiveryTimeDetail list) and goes straight to building MySqlParameter values from _objInput.StoreID and querying. It never looks at _objInput.AppKey or _objInput.AuthKey. Other endpoints probably already check credentials through Customer.CheckAuthontication, which returns 0 for an invalid pair. I'll call that same helper before any database work rather than write a new key lookup here, so the rule for a valid key stays in one place.

When the result is 0, I set status to "Failed" and errorMessage to "Invalid Request", and return at once. I set _objReturn to an empty list instead of leaving it null, so callers that enumerate it don't break. A test should send a bad key pair and expect exactly that failure response with no data. It should also send a valid pair and check the settings still come back as before.